The test helpers for reaching the menu and a stage cannot pick which stage is unlocked. Tests that need a specific stage, or a car already driving at a given spot, have to repeat the same setup by hand. The helpers should take the highest unlocked stage, offer a ready-to-drive start and a way to position the player car, so that menu and stage tests stay short and consistent.

Right now Menu takes extra command lines, runs Start with "frames 200" and then types them. Level builds on Menu by pressing levelHolder StartRace and stepping two frames before typing its own lines. Neither helper lets a test say how far the player has progressed. The playerLevel pref has to be set after Start and before the menu frames run, or the menu will not read it. That means a test cannot do this through the current signatures and would have to copy Start and Type by hand. I'll change both helpers to take an int playerLevel defaulting to 0. Menu calls Start, sets the pref, then types "frames 200". Level chains from Menu. Any caller that passes string lines today will break and has to switch to calling Type afterwards.

Driving tests also need the task screen dismissed and the gear lever moved. So I'm adding a Drive helper that presses taskScreen makeTrue, drags vites to 0.9 and steps one frame. I'm also adding a Car accessor for the ForMobilePhones component on playerCar, and Place, which sets position at y 0 and a yaw heading. Tests should check that Menu(57) shows the bonus stage, and that Menu(2) followed by one PreviousLevel starts stage 2.